This test case no longer matches the shared enum names. It still uses `SectionID.PowerTransfer` when starting the test and `Phase_Type.PT` when looking up the power-transfer phase that carries the MT_FREE_P_STR_76 packet. The shared definitions now use a single naming for the power transfer section and phase, and other test cases are moving to it as well. This file needs to follow so the test project keeps building. The test's behaviour should stay the same.

Right now the test starts case 3 on the TxPM coil with `SectionID.PowerTransfer`, so the ADT payload goes in only after power transfer begins. Later it calls `GetExpectedQIPhaseWithExpectedMsg` with `Phase_Type.PT` to check that some PT phase holds the MT_FREE_P_STR_76 packet. If one does, it calls `GetMaxPhaseMsgs` with the same phase type to pick the PT phase with the most of those messages. Sibling test files are moving to `SectionID.Power_Transfer_Phase` and `Phase_Type.Power_transfer_Phase`, replacing both `PowerTransfer`/`Power_Transfer` and `PT`. This file has to use the same names or it will probably stop compiling once the old members go away.

I am only renaming these three uses. Nothing else moves: the arguments, the message type, the `DET_PP_SIG_STR` decode field, and the pass/fail flow all stay put. Both phase lookups must use the same phase type. Otherwise the existence check and the max-message selection could look at different phases. I'll also keep the existing comments, since they still describe the behaviour correctly. I could map the old names to the new ones in a compatibility layer instead, but the other files use the new names directly, so doing the same here keeps things consistent. I still need to check the rest of this file for other renamed members the siblings touch, such as `MsgDecodedEnum.MsgType`, `MsgType.unknown` or `Units.s`, and fix them too.

To confirm, the project should build. A run against a capture should pick the same power-transfer phase as before and give the same PASS/FAIL result for the ADT packet check.